When the RPM sits between two recorded engine sounds, Engine1 seems to stop and restart both clips every frame instead of letting them play on, so the engine stutters. The pair should keep playing until the bracket changes, and should start cleanly after leaving either end of the range.

In the in-range branch, Engine1 decides whether to restart source1 and source2 by checking `sounds[i].clip.Equals(low)` and `sounds[i+1].clip.Equals(high)`. As far as I can tell, `low` and `high` hold sound entries, the same kind of element as `sounds[i]`, not clips. A clip never equals an entry, so both checks always pass and both sources are stopped and replayed with PlayOneShot every frame. The fix is to compare the entries themselves, `sounds[i]` against `low` and `sounds[i+1]` against `high`, rather than converting the fields to clips. That keeps the tracking that the rest of the branch probably already relies on.

Once the comparison works, stale values start to matter. The below-range branch plays the first clip on source2 and the above-range branch plays the last clip on source1. If `low` or `high` still hold the old bracket when the RPM comes back into range, the pair would not restart after those branches stopped it. So I clear `high` in the below-range branch and both fields in the above-range branch. A test should check that the volumes and pitches still follow the curves in range, and that the end clips are pitched correctly outside it.